Across the FRI protocol message classes, the DataMember parameter codes are written as bare byte numbers. That makes it hard to see which parameter a code means and easy to pick the wrong one. Each code should name its parameter, and the wire values must stay the same.

In this file, NumInvitedFriends, TotalFriendsFacebook and InviteType are tagged with the literal codes 16, 20 and 22. The summary comment already warns that code 22 also means InviteType in FRI6 and code 20 also means TotalFriendsFacebook in FRI4. So the same number stands for the same parameter in several classes, with nothing tying them together. I'll cast values from the shared FRI_ParameterCode enum to byte, the way the sibling FRI classes are being changed. A named code is easier to read and keeps classes from drifting apart. I'm not defining constants per class, because that would only copy the numbers around again.

The main risk is a wrong enum value, which would quietly change the wire format. NumInvitedFriends, TotalFriendsFacebook and InviteType must equal 16, 20 and 22, and the (byte) cast has to stay. Code 25 (TotalAfterBonus) in another FRI class still needs a look, since it has no named member yet. A test should serialize each message and check that the parameter keys are unchanged.